The ruins task window is not covered by a test. It should ask the server for the task list when it opens and show each task's progress as kills over the target. Reached tasks should sort above unreached ones. Claiming a task should send its id, then show it as received, with no claim button, below the unclaimed tasks. Without a test, regressions in this order and claim flow go unnoticed.

The team tests already drive other windows through Manager.OpenWindow, with Link standing in for the server. The ruins task window has no such test. It needs task definitions to work from, so I add two cbdg_task rows to the shared team rows: 6201 with num 5 and 6202 with num 3, both condition_type 1 with empty items_id. The test opens HKUIRuinsTaskWindow and points its wrap at a HKUIRuinsTaskItem row. It expects a 106202 request whose first byte is 1. It then replies with two entries. 6202 has a progress of 1, and 6201 has 7, which is above its target of 5. So the reply is sent in the wrong order on purpose, and one value overshoots the target.

The test should pin down three things. First, sorting: 6201 is reached, so it comes first even though the server listed it second. Second, clamping: an overshoot of 7 shows as "( 5/5 )", not 7/5, and the unreached task shows "( 1/3 )". Third, the claim round trip: clicking btnReceive on the first row sends 106203 with 6201. Echoing 106203 back re-sorts the list, so the claimed task drops below the unclaimed one. That row's AlreadyReceiveObj is then shown and its btnReceive hidden. The rows are reused wrap items, so I check the same first and second objects after the re-sort, which also shows that the list refreshes in place.